Arguments that a start command does not consume should reach the host it starts unchanged, for example --environment Development. Today they arrive with extra dashes, so the host's configuration ignores them and settings given on the command line silently have no effect.

BackToArgs walks the parsed remaining arguments and, for every value, adds "-" or "--" in front of option.Key, picking one dash when the key has length 1. Spectre keeps the option names with their dashes in those keys. So --environment comes back as ----environment, and a short -e, whose key has length 2, comes back as ---e. The host's command-line configuration doesn't recognise either form. Because the key already carries its dashes, the fix is to add option.Key as it is. I won't strip the dashes and add them back, because that would guess the original form and gains nothing.

The value handling stays the same. A null value gives the bare flag, and a key with several values repeats the key before each one. The example in the doc comment has to change to match. The args for WebApplication.CreateBuilder probably come from this method, and I still need to confirm that.

Tests should pin down three cases. "--environment Development" comes back as exactly those two elements. A short option without a value comes back as its single-dash key. A repeated option repeats its key.